Building a MefReportItemRendererFactory runs composition straight from its constructor, so the item renderers of a platform get filled the moment the factory is made. Instead, the factory's imports should be filled when the exporter that uses it satisfies its own imports. That keeps all composition in the exporter.

Right now the constructor of MefReportItemRendererFactory stores the platform and then calls InternalCompositionInitializer.SatisfyImports(this). That fills the [ImportMany] renderer collection as a side effect of construction. Meanwhile the exporter's SatisfyImports(IReportItemRendererFactory factory) only null-checks the factory and composes itself to fill PlatformsDocuments. I want one place to decide when composition runs. The exporter already has a step meant for it, so I move the factory's composition there. The call on the factory comes just before the exporter's own, and both summaries are updated to match.

The catch is that a factory built but never handed to the exporter now has empty renderers. Any other code that constructs the factory directly probably needs a look, along with the further files changing alongside. A test should pin down that after the exporter satisfies its imports, the factory returns the renderer for an item's own type, falls back to the nearest base type's, and returns none otherwise.